Copying a set of report conditions keeps only the date ranges. Every other setting comes back empty or zero in the copy: the department, account, summary and voucher ranges, the ordering, the names, the password and the copy count. Screens that work from a copy then run with the wrong criteria. A copy should match its source in every field. Its date arrays should still be separate, so that changing a date in the copy leaves the original alone.

`Conditions.Clone` builds a fresh `Conditions` and copies only the three eight-element `DateTime` arrays `bgnday`, `endday` and `hizuke`, element by element in a loop. Every scalar field keeps its default: `bgnbmn`, `endbmn`, `bgnkmk`, `endkmk`, `tkyodr`, `bgntky`, `endtky`, `bgndno`, `enddno`, `bgntsh`, `endtsh`, `paswrd` and `copy`. Listing each field by hand would work, but the list would go stale the next time a field is added.

Instead I will start from `MemberwiseClone`, which copies every field at once. The strings are immutable, so sharing them is fine. The arrays would also be shared, though, so I give the copy new `DateTime[8]` arrays before the existing loop fills them. That keeps dates independent between the two objects.

The test sets every scalar field to a value, with the types `byte`, `short` and `int` as the fields declare them, so the boxed values compare equal. It then clones, checks that all fields came across, and changes `bgnday[4]` in the clone to show that the original's date stays as it was.